Deserializing one of our slot entities into an instance that already holds data makes its double arrays grow. The seven per-reel arrays, fields 26 to 32 (such as SingleReelNoWildChances and ExpectedValues), gain the values read on top of the values already there. For example, the seven zeros the constructor creates stay in front of the seven real values. Downstream code then reads the wrong elements and wrong lengths. Those arrays should hold exactly the values in the message after deserialization, with nothing carried over from the object.

The hand-written deserializer reads each of these double[] members the same way. It collects the elements of a consecutive run of the field into lst, using TryReadFieldHeader with the current field number. It then sets readCount to the existing array's length (arr?.Length ?? 0), allocates a new array of readCount plus lst.Count, copies the old contents in when readCount is non-zero, and appends the new values after them. The comments spell out the effect: an existing array of 2 plus 3 read values gives 5 elements in old-then-new order. Because the object's constructor already fills these members, every deserialization produces doubled arrays with the zeros first. That is the bug.

The fix is to mark fields 26 to 32 with OverwriteList = true on the entity, so the model states the intent. The serializer then has to follow that, so in each of the seven read cases I set readCount to 0 instead of the old length. The surrounding code can stay as it is. The new array becomes exactly lst.Count long, and the existing "if(readCount != 0)" copy branch never runs. I could remove the copy branch entirely, but keeping the shape identical across the seven cases keeps the edit small and easy to check. A fresh array is still allocated, so the array the object held before is never modified in place.

There is one edge case to restate honestly. If the run of one field is broken by another field, the case runs again later. With overwrite semantics that second pass replaces the values gathered earlier, so the comment about a broken run needs updating from "appends the rest" to "replace the earlier ones". Normal packed or contiguous encodings put each field in one run, so this matters only for unusual input. The "append" comment block above the readCount assignment also becomes wrong and should describe the overwrite instead. While I'm in the entity, the debug string builder's PadRight(8 - val.Length) shrinks columns for long numbers. PadRight(8) gives the intended eight-character column.

A test should build the entity through its constructor, so the arrays start with the seven zeros. It should then deserialize a message carrying seven values for each of fields 26 to 32 and assert that each array has length 7 and equals the sent values in order. A second case should deserialize into an object whose arrays have a different length, to confirm the length comes from the message alone. A round-trip through serialize and deserialize should also leave the array lengths unchanged rather than doubling them.